When an attack staggers the player, the console says "Attack didn't stagger the player!". When an attack doesn't stagger, it says the reverse. The two messages are swapped, which misleads anyone debugging hit reactions. The log should say which case actually happened.

In PlayerMotionController's hit handling there is a branch that resets m_syncedHitID to -1. That branch is the stagger path: the hit plays its reaction and, in the test, sets HitID and the Hit trigger. It logs "Attack didn't stagger the player!". The else branch logs "Attack staggered the player!". The strings are simply in the wrong branches. The control flow itself is correct, so the fix is to swap the two Debug.Log messages and leave the logic alone. Rewriting or inverting the condition would risk changing behaviour that the existing assertions already cover.

The test should fix the message for the stagger case. In AHitPlaysItsReactionAndDeathWaitsForTheLastLivingClass, the first OnHitByAttack sends canStagger = true. So I capture the log with the existing Log() helper before sending it, then assert that "Attack staggered the player!" appears alongside the HitID and Hit-trigger checks. A matching assertion for a non-staggering hit would be worth adding later.